The 2D point type in the sheet element classes is named Point2D2. The name reads like a typo or a duplicate and tells nothing about what the type holds. TriangleShape, LabelItem, LineSegment, Glyph and the other SheetElement subclasses all use it for fields, constructor parameters, SetPoint offsets, the CollectGeometry point lists and text/XML parsing. The type should be known as Double2, a pair of doubles, everywhere it appears. That makes the geometry code easier to read and keeps it consistent with Vector3D and similar types. Parsing, offsets and serialization must behave exactly as they do now.

TriangleShape keeps three vertices, PointA, PointB and PointC, all typed Point2D2. SetPoint adds its offset to each vertex with the + operator. The text parser builds each vertex from two invariant-format doubles in parts[1] through parts[6]. FromXml calls Point2D2.Parse on the A, B and C attributes, and a missing attribute throws NullReferenceException on .Value. The type is only ever used as a pair of doubles with addition, a Parse method and a Rotate method, so the name is the only problem. I want it called Double2 so the two-component double type says what it is.

I'll do this as a project-wide rename of the type, not by adding an alias or a using directive that maps the new name onto the old one. An alias would keep two names alive and let Point2D2 creep back in. The overrides make this a whole-set job. SetPoint(Point2D2) and CollectGeometry(ref List<Point2D2>, ...) are declared on SheetElement, so the base class and every subclass have to change together or the overrides stop matching. Beyond TriangleShape that means at least LabelItem, LineSegment, Glyph, and the lists of lists in Glyph.Paths. The type's own definition and its operators, Parse and Rotate probably need to move with it too. I also need to check any places outside these classes that mention the old name, and any reflection or serialized data that might embed the type name as a string.

Nothing in the behavior should change. The parse indices stay the same, the invariant number format stays the same, and LineSegment still reads its position through float. The TriangleShape XML attribute names A, B and C stay unchanged, and FromXml still throws on a missing attribute. A test should round-trip a triangle through the text form and through ToXml/FromXml and confirm the coordinates come back equal. It should also apply SetPoint and check that all three vertices shift by the offset. Beyond that, the main check is that everything compiles with no reference to Point2D2 left anywhere.